The entity translators for system administration refer to service types through a partial path beginning with Services.SystemAdministration.BusinessObjects. This covers the UI output template read-only translator and its siblings for datasets, images, clinic staff roles and income guidelines. That partial path only works if the compiler resolves Services the intended way from inside the TALMEBEX namespace. It becomes ambiguous or breaks as soon as another Services namespace or import is in scope. The service types should be referenced so that they always resolve to the TALMEBEX service business objects, keeping the translators building reliably as namespaces grow.

Right now UIOutputTemplateReadOnlyTranslator names its service-side type as Services.SystemAdministration.BusinessObjects.UIOutputTemplateReadOnly. That name appears as the second generic argument to EntityMapperTranslator, as the return type and the New expression in BusinessToService, and as the parameter type of ServiceToBusiness. The client-side type in the inheritance clause is already written from the root as TALMEBEX.UIOutputTemplateController.Interface.BusinessEntities.cUIOutputTemplateReadOnly. The service side is the odd one out. VB resolves a partial name like Services against the enclosing namespaces and the project or file imports. Any other namespace or type called Services that becomes reachable can therefore capture the reference or make it ambiguous. That is the build risk I'm addressing.

The fix is to prefix every service-type reference with TALMEBEX so it resolves to one place. I considered two other approaches. An Imports alias would work, but it spreads the meaning into the header, and some translators already use aliases such as SysBO, so mixing styles makes things harder to read. Global. would be stricter still, but none of the surrounding code uses it. The client-side references in method signatures stay as UIOutputTemplateController.Interface..., because they already resolve and aren't the ones at risk. The mapping bodies stay as they are: isNew, isChanged, Name and CSListingCd going out, and OriginalValues being cleared and filled coming back.

The same pattern has to change wherever it occurs. That includes the dataset translator, including the Of type arguments passed to service.Translate, and the image, clinic staff role and income guidelines translators. The generic argument on the base class has to match the override signatures exactly. If I qualify one and not the other, overrides can fail to match when the names resolve differently. I still need to search the project for any remaining bare Services.SystemAdministration references.

A build with the conflicting Services namespace in scope is the real check. Beyond that, a round-trip test of the read-only translator is worth having. It should confirm that BusinessToService carries isNew, isChanged, Name and CSListingCd, and that ServiceToBusiness repopulates OriginalValues after clearing them. It should also confirm the dataset translator still hands both the kept and deleted lists through Translate.